When one source folder in a migration fails, for example because its output folder cannot be created where a plain file of the same name already exists, the failure is swallowed silently. Nothing is logged and nothing marks the run as having errors. The other folders still migrate, so the user believes everything succeeded. Each such failure should be recorded against the mailbox file concerned, and the run should be flagged as having errors.

In each of the four per-folder loops here, the body runs inside a bare `catch{}`. Any exception thrown while processing `srcMboxFiles[folderLocationCounter]` disappears, and the loop moves on to the next folder. That is why one bad folder, such as an Inbox whose destination path is already taken by a file, leaves no trace. I don't want to rethrow, because the rest of the folders should still migrate. So I'll catch `Exception ex`, set the error flag `c902e321dc0f9b4dd4dcb2008e63bf130` that the run already carries, and pass the mbox file name plus `ex.Message` to `Log`. That keeps each failure tied to its source file.

The same bare catches sit in the sibling driver files, and they need the same treatment, each using that file's own logging method. The tests should run each driver with a plain file standing where Inbox's folder goes. They should check that Sent still gets migrated, that the success dialog still appears, and that a `dgvLog` row names the Inbox path.